In the serialization extension helpers, the local variable names are misleading. In the deserializer, a local is named p_valores even though the p_ prefix marks parameters, and the serializer's local is just called info. The names should describe what each variable holds, with no change in behaviour.

The serializer escapes each value, turning % into %1 and | into %2, and keeps the result in a local called info before joining it with pipes. The deserializer splits the input on | into a local called p_valores and then reverses the replacements in the opposite order. Both work. The problem is the names. The p_ prefix is used for parameters such as p_valor and p_valores, so a local named p_valores reads like a parameter. It is also easy to confuse with the serializer's own p_valores argument. "info" says nothing about the escaped sequence it holds.

I'm renaming the serializer's local to escapados and the deserializer's local to valores. That keeps the Spanish naming and drops the prefix from locals. These are plain local renames inside their methods, so no callers need to change. Escaping order, split behaviour and the empty-input result stay as they are. The comment's example, "a|b" and "5%" giving "a%2b|5%1", should still hold unchanged.